The product-management screen (FormUrunIsl) has no automated check for its printing path. Nothing verifies that printing the filtered product list, or one product's movements, builds a document and opens the preview panel without error messages. A regression there would go unnoticed until a user tried to print. A UI test is wanted that covers both prints end to end.

The test class already drives FormUrunIsl through helpers: UrunTanimla creates a product, Ac opens the form by ID, Ara filters a grid, Sec selects a row, and Ekran.Tikla clicks a named control. Ekran also collects any message boxes in Mesajlar. What is missing is coverage of the print flow. On this form, button_yazdir probably builds a C1PrintDocument for the product list, hands it to c1PrintPreviewControl1, and makes groupBox_priview visible. button_hare_yazdir probably does the same for the movement list once button_sechareketleri has loaded it. button_priview closes the panel again.

I'll add one test that defines a fresh product with its own code (T8-U26), filters to it, and prints the list. The test asserts that the preview group is visible and that the control's Document is a C1PrintDocument. It then closes the preview, selects the row, opens its movements, and prints those. That second document must be a different instance from the first, which shows the movement print really rebuilt the preview and did not leave the old one in place. Finally the test asserts that no messages appeared, because a failing print would probably surface as a message box rather than an exception. It closes the form outside the Ekran scope, as the other tests do. No production code needs to change.